Our test fixtures reach into the Android plugin's static callbacks (AndroidInAppPurchaseManager and AndroidNativeUtility) and null them before every test so handlers from earlier tests don't leak in. Tests should get a clean player without touching plugin internals.

Right now the PlayerTest constructor clears Engine.output, nulls ActionBillingSetupFinished, ActionRetrieveProducsFinished, ActionProductPurchased and AndroidNativeUtility.OnPackageCheckResult, then calls Player.Start(null) and seeds Random. HomeTests derives from PlayerTest and, after writing its temporary prefs file, clears the same three purchase callbacks again before calling Player.Start(prefsFile). The base constructor already runs before it, so that second clearing is pure duplication. Both copies couple the tests to how the plugin stores its handlers, and they break whenever those static members are renamed or moved.

I want to drop the clearing from both fixtures, not just the duplicate in HomeTests. That only holds if each test still starts with no handlers left from earlier tests. The accompanying changes in other files probably provide that on Player.Start, or remove the static members entirely; I still need to check which. A test should pin it down. It should register a handler, start the player again, and assert that the handler does not fire. OnPackageCheckResult, which only the base fixture cleared, needs the same check.